The profile tree control in the Computers module still handles profile identifiers as integers, but profile ids are now Guid values. Reading and setting the checked profiles breaks as a result. The control should give and take profile ids as Guids, so that checked profiles carry over correctly to computers and groups.

Right now ProfilesList builds a List<int> from the checked second-level nodes. The setter reads each child's Tag as a ProfilesSettings.Profile, takes its Id into an int, and checks whether value contains it with IndexOf. Profile.Id is now a Guid, so the int local no longer compiles, and any caller passing Guid lists, such as NewComputerWizard's Profiles or the computer info's Profiles, would not match. Converting Guids to ints is not an option. I'll change the property type, the list that gets built, and the local to Guid, and leave the traversal alone.

IndexOf on a List<Guid> compares by value, so the membership check keeps working. It stays a linear search, which is fine at these sizes. Folder states are still ignored, and the property still returns null in design mode. Callers that store or compare these lists probably need a look too. A test should check that the setter marks exactly the nodes whose Guid is in the list, and that the getter returns the checked ones.